Map marks are stored in WebMapMarkTBL, and the service only makes sure the symbol column exists there, so marks can't carry per-mark access information. A permission value needs to be stored with each mark. Separately, when a mark's geometry isn't a polygon that needs coordinate shifting, the generated SQL is left with an unfilled placeholder and the mark's geometry is lost or the statement fails.

Two entry points, the save branch and the query method after CheckDB, each call MakeSureFieldExist for the "symbol" nvarchar(255) column on WebMapMarkTBL before touching the table. I want a "permission" column alongside it, so I'm adding the same guard, also nvarchar(255), in both places. That way whichever path runs first on an existing database creates it. I'm not touching CheckDB's table creation here. Whether a freshly created table already gets the column, or only gets it through this guard, still needs a look.

In the row-building loop, strSql1 is a format template that only gets its placeholder filled when the branch that rebuilds the polygon runs (the one that adds 500000 to line[0]). Otherwise the template goes into strSql with "{0}" still in it. I'll add an else that formats in dr["geometry"] as stored, escaping single quotes the same way. A test should cover a non-polygon mark ending up with its original geometry string, a geometry containing an apostrophe, and both entry points creating the permission column on a table that lacks it.